The timeline's satellite availability filter keeps entries by comparing each status to a SatelliteAvailabilityStatus.Selected value. That no longer matches the GNSSElevationAzimuth.Visibility status the entries now carry. The timeline should again show only the visible elevation/azimuth entries, so the display reflects actual visibility.

After CalculateSatelliteAvailability returns, the timeline code walks result.ElevationAzimuth and, for each entry, removes every item whose Status is not SatelliteAvailabilityStatus.Selected. The entries' Status is a GNSSElevationAzimuth.Visibility. The chart utilities I'm aligning elsewhere already test against Visibility.Visible, where they used to test Possible or Positive. Comparing against a value from a different enum probably doesn't compile, or at best never matches, so every entry would be removed. The fix is to compare against Visibility.Visible. The null-conditional calls on result and ElevationAzimuth stay as they are, so a null result or a missing dictionary still passes through untouched.

I'm choosing Visible rather than some other Visibility member because it is the state the other charts treat as plottable. Using the same value keeps the timeline consistent with them. A test should feed a result with mixed Visible and NotPossible entries. It should then assert that only the Visible entries remain, per satellite, and that a satellite with none ends up with an empty set.